Saving a meeting's attendance fails when the caller passes back the rows it loaded earlier, for example after flipping one member's Present flag. The save should succeed and update those stored rows in place. Editing loaded attendance and saving it is a normal workflow.

SaveAttendanceAsync loads the meeting's live rows and removes every one of them. It then adds each given row, with MeetingId and OrganizationId overwritten, and saves once. When a given row carries the same AttendanceRecordId as a loaded row, the context would track two instances with one key. That is probably what breaks the re-save. Attaching or swapping entries would fight the tracker, so I'll materialize the rows once. Stored rows that are not given again get removed. A given row that matches a stored key has its MemberId, Present and OrganizationId copied onto the tracked row, and all other given rows are added. Everything still goes through a single SaveChangesAsync, so a failed save leaves the previous attendance intact. The summary comment needs to describe the update path.

The test seeds two present members, reads the stored rows untracked and marks the second one absent. It then saves those same rows. It should pin down that only the first member is present and that the row count stays at two, so nothing is duplicated or dropped. Separately, the comment on the household lookup wrongly says deleted households are matched. The soft-delete filter probably hides them, so I'll correct that wording.